In the speed-up "use all" dialog, the code that works out how many speed-up items to suggest is harder to read than it needs to be. The computed count is turned into a string and then parsed back to an integer before it is stored. In the slider handler, the rounding uses throwaway names like num and num2. This is a pure cleanup: the suggested count, the clamping to what the player owns, and the slider rounding must behave exactly as they do now. The aim is to make this code easier to follow and change safely.

Right now the setup path computes the item count in each branch as an int. For types 4, 5 and 999 it divides the whole remaining time by info.num2. For other types it subtracts 180 s first. Both branches take a ceiling and floor the result at 1. Each branch then calls ToString into a local string, and after the branches int.Parse turns that string back into useNum. Formatting an int and parsing it again with int.Parse gives back the same value, so the round trip does nothing. I can assign this.useNum straight from the expression in each branch and drop the string local. The ceiling and Math.Max(1.0, …) stay exactly as they are.

What follows is unchanged. If useNum is greater than haveNum, it is clamped down to haveNum. So a haveNum of 0 still yields 0 here, as the existing comment notes; I'm not touching that. I thought about folding the two branches into one expression with a conditional 180 s offset. I'd rather keep the structure and comments as they are, so this stays a minimal, obviously behaviour-preserving step.

In setSlider, I only rename num and num2 to exact and whole, since one is the raw slider value times haveNum and the other is its floor. The half-up rounding, the >= 0.5f comparison, and the clamps that follow stay the same. I'm not changing the order in which the clamps run, which the comment says leaves the count at 1 when haveNum is 0.

A test should pin down the count for both branches with a few remaining times, including times already in the past, which should give 1. It should also cover the haveNum clamp, the 0.5 boundary in setSlider, and haveNum of 0 on both paths.